Sightings parsed from incoming comma-separated sentences land in the wrong place: latitude and longitude are swapped. The sender puts longitude in the third field and latitude in the fourth, so positions currently come out mirrored across the diagonal. Tracks should appear where they actually are.

The parser splits each sentence on commas, reads the id from words[1], then takes words[2] as latitude and words[3] as longitude before altitude in words[4] and heading in words[5]. The sentence format actually carries longitude first, so every sighting gets its coordinates transposed. For points where the longitude magnitude exceeds 90, the "latitude" value is outside the valid range. For others it silently places the contact somewhere else. The fix is to read latitude from words[3] and longitude from words[2]. Swapping at the index reads is cleaner than swapping later, where the sighting is built, because the local names then mean what they say.

Nothing else in this parsing block changes. Altitude, heading and speed keep their fields, and speed is still passed through unconverted. I should probably check whether any downstream code quietly compensated for the swap. A test should feed a sentence with distinct values, such as a longitude beyond ±90, and assert that latitude and longitude come out in the right slots.